Several WeChat report and bill queries give wrong filters or fail when they look up type IDs: bill types, business units, departments, employees, stocks and products. Some call sites hand the lookup helper a full connection string. Others, sometimes in the same method, hand it the company database name (ZTDBName). The mixed usage means lookups do not reliably resolve against the caller's company database. Every call to the type-ID lookup should pass the same kind of argument, so filters and bill-type lists come from the right company data. Query results and fallback defaults should stay as they are.

Right now the bill-list methods in this file build a local `connectionString` from `ConnectionUtils.GetConnectionString(model.ZTDBName)` and pass it as the first argument to `GetTypeID`. That happens for the `Wlt_Sys_BillName` lookup and, in the first method, for the `Bas_BType`, `Bas_Department`, `Bas_Employee`, `Bas_Stock` and `Bas_PType` lookups. The bill-detail methods do the same thing inline with `GetConnectionString(model.ZTDBName)`. The second list method is the telling one. Its `taxbilltypestr` gets the connection string, but the lines just after its fallback compute `BIds` and `BIds2` with `model.ZTDBName`. One of those two forms has to be wrong for the same parameter.

The lines that already pass `ZTDBName` look like the intended contract: the helper probably resolves the company database itself from the name. If so, handing it an already-built connection string means it is resolving a string that is not a database name. The lookup then fails or hits the wrong place, and the caller silently gets an empty result. For bill types that empty result is hidden by the fallbacks, "300,301" in one list method and "-1" in the other. That would explain filters that quietly stop working rather than throwing. I still need to look at `GetTypeID` in the basic invoker base to confirm its first parameter really is the database name before I commit to this.

I could go the other way and make the helper accept a connection string, then make every caller build one. I'd rather not. Most callers across the WeChat invokers already have `ZTDBName` in hand, and leaving the resolution inside the helper keeps one place that turns a company name into a connection. So I'll change the callers to pass `model.ZTDBName`, `args.ZTDBName`, `dynObject.ZTDBName` or `apiParam.ZTDBName`. The local `connectionString` stays, because the rest of each method probably still uses it to open the query connection. I'll check that it isn't left unused anywhere.

The same pattern shows up in the other WeChat invokers: the receivable and payable reports, the class-tag reports, the bill-name pass-through and the money bill head. They all need the same switch so nothing keeps the mixed form. While I'm in them, I'll drop the `using` directives that become unused. In the money-bill invoker, `apiParam.BillType` goes into `Contains`. I'll add an explicit string cast there so the call resolves against a plain string, which is probably needed because that value isn't statically typed as a string.

Edge cases to keep exactly as they are. Quoting: a null `BillType` still becomes an empty quoted literal through `?? string.Empty`, single quotes are still doubled, and commas in `BillTypes` still split into separately quoted names. The empty-result fallbacks stay the same, and so does the default `AuditStatus` and `BillTypes` list when the caller sends none. Empty ID filters such as a blank `DealBTypeID` go through `GetTypeID` untouched. Whatever the helper returned for them before, it should still return now that the database resolves correctly.

A test should check that, for a given `ZTDBName`, each report's bill-type and class-ID parameters come back non-empty when matching rows exist in that company database. It should also check that the "300,301" and "-1" fallbacks apply only when no bill name matches. A second case should pass a bill type containing a quote and confirm the lookup still resolves rather than breaking the literal.